The camera control marks a camera as closed right after the start call returns, even when the camera actually started and is still streaming. Anything that checks CameraIsOpen then sees false while video is running, which can lead to a second, needless start attempt or a wrong state shown to the user. The flag should drop to false only when starting the camera fails. The capture library wrapper has also been renamed, and this control needs to follow the new type and method names so the project builds.

Today the camera start path sets currentDevice.CameraIsOpen to true and hands StartCamera to a delegate run through Action.BeginInvoke. Once StartCamera returns, the code sets CameraIsOpen back to false no matter what came back, and only then logs ret. The caller, meanwhile, also sets CameraIsOpen to true right after queuing the work. The result is a race: depending on timing, the flag ends up false even when the camera is running. The failure case is the only one that should reset it, so I will clear the flag only when ret is zero or negative. That treats any positive return as success. The rule comes from how the return value is used here, so I should check the capture API's return codes to confirm it.

While I am changing this block I will also move from Action.BeginInvoke to Task.Run. Delegate BeginInvoke is an older asynchronous pattern and is not supported on newer .NET runtimes. Task.Run expresses fire-and-forget on the thread pool more clearly and needs System.Threading.Tasks. The try/catch inside the lambda stays, so exceptions are still logged and do not surface on an unobserved task. I will not await the task, because the UI path continues at once, as it does now.

The capture wrapper type is now EvnevexCaptureApi, and the sound-way method is EvnevexSetSoundWay. I will update the field, the InitParams signature and that call. Every caller of InitParams elsewhere still needs a look for the new type. A test should fix that a failing start (ret ≤ 0) leaves CameraIsOpen false and a successful start leaves it true.